Bulk deletes on `denominacion_moneda` fail when the query optimizer's `NoLocking` option is on. SQL Server refuses the generated statement. The same pattern fails on the other entities. Deletes should work with or without `NoLocking` and still return the affected row count.

Today the bulk delete builds `DELETE [denominacion_moneda] FROM [dbo].[denominacion_moneda] WITH (NOLOCK) INNER JOIN #t ON ...` whenever `optimizer.NoLocking` is set. SQL Server does not allow a NOLOCK hint on the target table of a DELETE, so the statement is rejected and the delete never runs. When `NoLocking` is off, `lock2` is empty and the SQL is fine. That explains why the bug only shows up with the option on.

One option is to stop emitting the hint for deletes altogether. I would rather keep the option meaningful and attach `lock2` to the `#t` join source instead of the target, so the hint lands on a table where it is legal. With the hint empty, the text comes out the same as before. The same generated pattern is repeated in each entity class (`habitacion`, `reserva`, `sexo`, `factura` and the rest), so every one needs the same move. A test should build the delete SQL with `NoLocking` on and check that the hint follows `#t` and not the target table. It should then run the delete against SQL Server and confirm `@@rowcount` reports the deleted rows.